Saving a document with digital signatures or document time stamps goes wrong in two cases. With object compression on, the signature dictionary can be packed into a compressed object stream. The offsets it records for its /ByteRange and /Contents placeholders then do not point into the real file, so the signature cannot be patched in. In encrypted output, the encryption dictionary goes through the same writing path as the encrypted content, yet it must always stay plain. Signed and time-stamped files should come out valid whether or not compression or encryption is used, in both save paths.

The writer builds its object list in CollectObjects. That list holds everything reachable from the catalog, then the info dictionary, then the encryption dictionary when `encrypt.ProcessObject(context)` allows it. Every entry gets a number in list order. In the second save path, which starts numbering at `writer.ReduceAction`, each entry is then written through `writer`, the document's own context, and that includes the encryption dictionary. In the compressed path, every plain dictionary except streams and the one that is `encrypt` by identity is rebuilt into the object-stream body. Nothing else is kept out.

Signing breaks that last rule. The new signature dictionary class records its placeholder offsets from `saveContext.PrintBitmap.Position` while it is written, and the placeholders are padded so the real values can be written over them later. If a /Sig or /DocTimeStamp dictionary goes into the object-stream body, those positions point into a buffer that is later compressed, not into the file. So the compressed path has to leave dictionaries out when their /Type is /Sig or /DocTimeStamp, and write them as ordinary top-level objects. I check the type with `UncheckConfig("/Type", "")` rather than the concrete class. That way a time stamp, which only sets /Type to /DocTimeStamp, is caught too, and any dictionary carrying those types stays out of compression.

The encryption dictionary also needs its own handling. Right now it goes through the shared context, so probably the only thing keeping its strings unencrypted is whatever the security handler does. I'd rather be explicit. I'll take it out of CollectObjects and give it a number right after the collected objects. Then I'll write it at once through a fresh context from `NewContext(context.PrintBitmap, null)`, which is probably a context with no security handler, onto the same stream. Its recorded offset then gets copied into the main context's `AllocateStream` table so the cross-reference still finds it. Because it is no longer in `objects`, the compressed path needs no identity check any more, and the signature-type check takes its place. One thing changes with this: the `ProcessObject` guard is gone, so a non-null `encrypt` is always written. That seems right for a freshly removed handler dictionary, but I should confirm nothing else can write it during the same save.

Both save paths call the same new helper, so they stay consistent. The numbers follow on from whatever the collected objects used, so they stay unique. I also need to check the order of writing. In the first path the dictionary now lands in the stream straight after the header and before any object stream. In the second path it comes before the loop that writes the collected objects. Either order should be fine because the cross-reference records where it landed.

Tests should cover a few things. A compressed, signed save must leave the signature dictionary as a top-level object, and its recorded /ByteRange and /Contents positions must match the actual bytes in the file. The same must hold for a document time stamp. An encrypted save in each path must produce an encryption dictionary that is readable without decryption, whose cross-reference offset is right, and whose number does not clash with any other object.